Across the Prüffeld main pages (for example AnteileAnVerbUF, SteuerRST, VerbKI, SonstigeVerb and WertpapiereDesAnlagevermoegens), the six risk tabs are created without saying which document context each one belongs to. As a result, context-dependent behaviour for the hosted subpages (inherent risk, risk objectives, control risk, error risk, single-case testing, AP cover sheet) cannot tell the tabs apart. Each tab should be tied to its own stable context id, the same on every page that hosts these tabs.

Right now InitPage calls CreatePageForTabsheet six times, each with a tab item, a page type and a result-changed handler (OnInhaerentesRisikoResultChanged for the first tab, OnSubPageResultChanged for the rest). Nothing tells the embedded page which document context it is in. The fix is to pass a context id as a fourth argument. I assume the base helper on PrueffeldMainBasicPage or its ancestor gets, or already has, an overload that takes this id. I still need to check that, and to see where the id ends up being used.

For the risk-objectives, control-risk and error-risk tabs I use the existing WpDocumentContextIds constants: J5000InhaerentesRisikoAkzeptanzInklRisikoziele, KontrollRisiko and FehlerrisikoRisiko. The other three get literal strings: "InhaerentesRisiko", "Einzelfallpruefung" and "AP_Deckblatt". That is probably because there are no matching constants yet, and those spellings must match whatever the consumer looks up exactly. I won't add new constants here. The key point is that the same tab gets the same id on every host page, so I'm applying the identical set of six ids to all the sibling main pages, whatever their tab field names are (FirstTab, ControlRiskTab, subPageTabOne and so on). Sonstige Verb names its tabs oddly, but I map by page type, not by tab name. A test should check that each hosted page type gets its expected id, and that pages hosting the same type report the same id.